The property sheet code still uses the old, cryptic function block type names for terminal blocks: TI, TO, TI_PW, TI_SR and TIO. These no longer line up with how the block types are named elsewhere. The terminal sheet must keep offering the same instruction entry for input and output blocks and showing the same localized labels. Only the names should change, so the code reads by what each block is.

Two switches in this terminal-block property class branch on FBType. The first lists the input/output terminals in CreateListOfInstructionDropDownItems and adds the block's display text and type to Instrutions. The second picks the localized label: INPUT_0, OUTPUT_0, SPECIAL_INTERNAL_RELAY_INPUT_TERMINAL, SHIFT_REGISTER_INPUT_TERMINAL or DEVICE_TYPE_INTERNAL_RELAY. The logic is fine. The problem is that TI, TO, TI_PW, TI_SR and TIO hide what each case means. Elsewhere the names are just as misleading: the AND/OR/MACRO family routes to TerminalFunctionBlockProperty, and the selection is by value.

I'm moving to the descriptive members: INPUT, OUTPUT, SPIR, SFRT and InternalRelay. The factory switch, counters, shift register, ramp, script, truth table and socket checks get the same rename. I'm not adding old-name aliases, so they can't drift and no stale references stay behind. The underlying numeric values probably stay fixed, because commandID is cast straight to FBType. I still need to confirm that. A test should check that each terminal type still gets its expected label key, and that only INPUT and OUTPUT put an entry in the instruction list.